This class and its neighbours are hard to maintain because the members they rely on have unreadable names. The base URL for the document links, the second service URL sent to the chatbot, the document's flags (XML file exists, locked, access denied, notify), its warning message, file and folder ids, the Base64 decoding of stored rows and the temp-file naming all look alike. Reviewers cannot tell which URL or flag a branch depends on. I want every call site to use descriptive names for these, with behaviour left exactly as it is today.

Today several upload paths build a document link the same way. They create a Uri from 꽫.꽫꽐.꾅꾔 and resolve uploadedDocument.꼣꽡.꼣꽯 against it. A nearby comment already warns that a base without a trailing slash loses its last segment. The chatbot branch also sends 꽫.꽫꽐.꾅꾂 in its payload. The Onvio Messenger validation branches on three flags of document.꽿(): 꼘꾓, 꼘꾏 and 꼘꽈. It passes 꼣꽀 to gVersioning.꽀 as the warning text and uses 꼘꼢 and 꼘꼞 as the file and folder ids for the delete call. The row upload decodes its stored UTF‑8 text through 꼻.꼻꼥.꽀 and gets its temp path from 꼻.꼻꼥.꽫. None of these names says which URL, flag or helper it is. That is the real problem: to read a condition like "if not 꼘꾓 and 꼘꾏" you have to jump to the definition every time.

My plan is to point each call site at a member whose name states its meaning. The two URLs become global::꽫.GarveLiaApi.UrlBlueMoonApp for the link base and UrlGarveLia for the payload value. The document flags become XmlFileExistsDranenex, XmlFileLockedDranenex and XmlPathAccessDeniedDranenex. The other document members become XmlWarningMessageDranenex, XmlFileIdDranenex, XmlFolderIdDranenex and XmlNotifyDranenex. The decoding and temp-name helpers are UtilPublicacao.FromBase64Stream and getNomeArquivoTemp, under atendimento.AtendimentoOnvio.Publicacao.Util. I prefer this to adding explanatory comments or local aliases at each use. Comments drift, and aliases would spread the mapping over many files. A single named source keeps every caller consistent.

The risk is entirely in the mapping, so I check each pair against its definition before switching. If the "exists" and "locked" flags got swapped, the negation on the outer if would still compile but would route documents into the wrong branch. The warning type chosen from forceGoNext would then be recorded for the wrong cases. The same applies to the two URLs. chatUri.Segments[8] assumes the link base is the BlueMoonApp one, and the segment-replacement rule in the comment holds only if the new member carries the identical value, trailing slash or not. I also want to confirm that FromBase64Stream does exactly what 꼻꼥.꽀 did: same input text, same output bytes. Both the uploaded file and the logged length depend on it. The placeholder replacement on sType still uses the folder id with gv.꼻꼝() stripped, so that member has to be the same string.

Behaviour I leave alone includes the cast of NU_IS_VIEWED_ONVIO_MESSENGER to bool, which still throws on DBNull. The order of suffix appends before the placeholder replace also stays as it is.

Other files use the same members, so they have to move in the same step or the build breaks. These include the PUT request built in 꼨 and the GET through requestFactory. They also include the alternate download path that concatenates UrlGarveLia with CaminhoDownloadAlternativo, and the other upload routine that decodes its column through FromBase64Stream. The summary comment on the row upload mentions 꼻꼥.꽀 by name and needs to name the new helper too. Whether the old members can then be deleted still needs a look across the whole project.

Tests should pin down the behaviour, not the names. For a fixed relative path, the resolved link should be the same absolute URI it is now, and the chatbot payload should carry the same second URL. Decoding a known stored text should give the same byte array and length. The temp name should be a writable path. The Messenger validation should be checked for each combination of the three flags and the viewed column. That check should assert the warning type, forceContinueExecution and the Warning return, so that a swapped flag shows up at once.